The startup code in Program still describes things in terms of an "AIO option" and a "keyboard choice". It no longer works that way. The flag sent to QuickTestForm decides whether the form runs in WinPE kiosk mode, and the value taken from the arguments or the executable name is the equipment type. These misleading names and comments should be cleaned up so the launch logic reads correctly for whoever maintains it next. Behaviour must not change.

The local showAio is computed as WinPeBootstrap.IsWinPe && !preview, and its comment says the AIO option appears only under WinPE. The value is passed as the second argument to QuickTestForm. Judging by how it is computed, it probably now controls whether the form runs in kiosk mode under WinPE. I should confirm that against the constructor's parameter name. The string chosen from --aio, --notebook, or a MiniPC or Desktop process name is stored in forcedKeyboard and passed as forcedEquipmentType, yet the comment calls it a keyboard choice. Both names point readers the wrong way. I'll rename them to kiosk and forcedEquipmentType and reword the comments to match. The named argument then reads forcedEquipmentType: forcedEquipmentType.

This is a pure rename. The WinPE-and-not-preview condition stays as it is. The precedence also stays the same: --aio is checked before --notebook, and both explicit flags win over the process name. "Mini PC", "Desktop" and null keep their mappings, and case-insensitive matching is unchanged. Everything here is local, so no other file needs touching. I don't expect a behaviour test. If I add one, it should confirm that --aio still beats --notebook and that a MiniPC executable name still yields "Mini PC".